Calling DeleteChild with a null argument is meant to clear all of an object's child slots. In this class, and in many similar domain classes, it only clears the first slot (Ident here) and then returns, leaving ModeGroupIref, VariationPoint and the remaining children in place.

Right now DeleteChild runs a chain of checks of the form "objectToBeDeleted == null || Slot == objectToBeDeleted". Each check clears its slot and then returns unconditionally. A non-null argument should stop at the slot it matches, and it does. A null argument, though, satisfies the first test, clears Ident and exits, so the later branches never run. The comment above the chain describes this as intended, but a null call is supposed to wipe every child, so that comment is wrong too. I'll make each return conditional on objectToBeDeleted being non-null. That keeps the single-target path unchanged and lets null fall through every branch. The other option is a separate null-only block that clears everything, but that would repeat the slot list and could drift out of sync with it.

The same early return exists across many classes, and some others chain with "else" instead, so those need the same treatment. A test should call DeleteChild(null) and check that Ident, ModeGroupIref and VariationPoint are all null afterwards. It should also check that deleting one specific child leaves its siblings untouched.